In print layout, a tablix that spans several horizontal print pages has its report-level left and top offsets applied on every page. The offset should appear only on the first page in each row and the first row of pages, as already happens for rectangles, textboxes, images and subreports.

Right now the margin adjustment in this block applies only when ModelType is None, RectangleModel, SubReportModel, TextBoxModel or ImageModel and PrintPageColumnCount is non-zero. For those models, margin.Left gets locationInfo.ActualLeft only when page % PrintPageColumnCount == 0, and margin.Top gets ActualTop only when page < PrintPageColumnCount. Otherwise both become 0. TablixModel is not in the list, so a tablix that breaks across print columns falls through to whatever path handles other models. That is probably why its offset repeats on every page. The simplest fix is to add TablixModel to the existing condition so it uses the same per-page offset rule. I would rather do that than write a separate tablix branch, because the comment already describes this block as the fix for rectangles rendering on every page in print layout.

The PrintPageColumnCount != 0 guard stays in place, so there is no division by zero when the count is 0. I still need to check how the remaining lines of this block treat Right and Bottom for a tablix, and whether tablix paging sets PrintPageColumnCount the same way the other models do. A test should print a wide tablix with a non-zero position and check two things. The left offset should appear only on pages where page % columns == 0. The top offset should appear only on pages in the first row.